Some helper tests say one thing in their name and check another. The retry theory is called ClientErrorsAndNotImplementedAreNotRetried, yet one of its cases is 500, which is neither a client error nor "not implemented". VersionAndAsyncHelpers lumps two unrelated helpers into one test, so a failure doesn't say which one broke. The enum helper test packs many unrelated checks into one method. I want each helper test to be narrow and named for what it checks, and every retry case to fit the rule in its name, so failures are easy to read.

Today VersionAndAsyncHelpers checks two things. First, GetByBitVersion replaces the revision with the process bitness ("64" or "32") and returns an empty string for a null Version. Second, AsyncHelper.RunSync returns a task's result and rethrows its InvalidOperationException. These are unrelated, so I'm splitting them into two facts. VersionNamesTheProcessBitnessInPlaceOfItsRevision keeps the version assertions. RunSyncGivesTheResultOrTheExceptionOfTheTask keeps the RunSync ones. The assertions stay the same and only the grouping and names change.

The theory ClientErrorsAndNotImplementedAreNotRetried runs with 500 and 501. A 500 is a server error, so it doesn't belong to "client errors" and contradicts the test's own name. I'm replacing it with 404, which is a real client error, and keeping 501 for the not-implemented half. The other option is renaming the test to match 500, but that would describe a rule about plain 500s that the retry policy probably doesn't intend. I should confirm against the retry policy that 404 is indeed not retried and that 500 is treated as retryable. If 500 is retryable, the old case was asserting the wrong behaviour.

EnumHelperReadsCodesNamesAndUnknownValues covers many things in one method: display names from DisplayAttribute and DescriptionAttribute, the fallback to the member name, EnumMember values, TryParseEnum returning null for an unknown name, case-insensitive ParseEnum, and AllMemberInfo codes and descriptions. I'm taking it out of this class along with its Colour enum. The System.ComponentModel, DataAnnotations and Runtime.Serialization usings existed only for that enum, so they go too. Before dropping it I need to check that EnumHelper and these attribute lookups are still exercised by focused tests somewhere. Otherwise removing the test would silently lose coverage of behaviour the SDK relies on, especially the unknown-value null case and case-insensitive parsing.